The certificate-import test creates a whole new 2048-bit key pair on the "keys" token, through the CSR call, only to get a public key for a second certificate. This is slow, leaves an extra key on the token and makes the import test depend on the CSR path. The test should get that second certificate without changing the token's state.

In ImportCertPutsTheCertificateOnTheToken, "other" is issued for "CN=Elsewhere". Its public key comes from SoftHsm.Csr applied to Call(9, "2048", …) against the "keys" token. That means a fresh key pair is generated on the token before import (call 10) is even tested. The key is then left on the token, where it could affect later lookups in this test or in other tests that share _hsm. It also means a failure in CSR generation would break a test about importing.

All the second certificate needs is some public key. The nearest one is in the certificate just issued: I can parse cert.RawData with X509CertificateParser and pass its GetPublicKey() to IssueCertificate. This touches no token. The risk is that "other" now shares cert's key. The later assertions expect "no match" and a fall-through to SoftHSM2's spare token. I still need to check how matching works, so that a shared key does not make "other" match the imported certificate's key. The test should still pass the same assertions as before.